The localization helpers live under a namespace called Localize. That name reads like a verb and sits awkwardly next to the other namespaces. Code across the UI should refer to them through a noun-style Localization namespace instead, so naming stays consistent. Behaviour, translations and language-switch callbacks must not change.

Right now ProfileSignatureViewModel declares its PasswordNotCorrectString field as a Localize.ProxyFrameworkElement. It wires that field up with Localize.ProxyFrameworkElement.Builder, passing the "ProfileSignatureWrongPassword" key, a callback that reruns UpdateTranslations when the language changes, and false so the hint is not tied to page visibility. The helpers themselves stay as they are. What changes is the namespace, which becomes Localization, so every qualified reference has to follow. In this file that means the field type and the Builder call. The key, the callback and the false argument stay exactly as they are.

I could add a using directive and drop the qualifier. That would make the view model read differently from its sibling page, ProfileSignature, which keeps the qualified form for its HintMessage and its PublicVoidProxyElements.Peek calls. So I keep the qualifier and just rename it. Other files need the same edit, for example their using lines and the LocalizeConverter usage. I should search for any leftover Localize. prefixes, including any XAML xmlns mappings, which probably exist.

A build is the main check. A quick language switch should confirm that the wrong-password hint still updates.